The historical pricing definitions (events, single event, summaries) each carry their own copy of the same eight GetData/GetDataAsync overloads, the Properties accessor, the ToString override and the same set of request parameters (view, start and end dates, adjustments, sessions, qos, extended params, closure) along with the code that puts them on the query string. Any fix or tweak has to be made three times and the copies can drift. I want that shared behaviour to live in one place. The public surface and the requests sent for events must stay exactly the same.

Today EventsDefinition holds a private Params instance in RequestParams and exposes it through Properties as IEventsDefinitionParams. It implements eight GetData and GetDataAsync overloads. Each one fills in Session.DefaultSession and a null callback where they are missing, and all of them end in the session-taking async overload. That overload throws ArgumentNullException when the session is null and otherwise calls HistoricalPricing.ProcessResponseAsync with RequestParams. The nested Params class declares every field itself. Its GetDataAsync builds the "events" request with eventTypes, start, end, count, fields, adjustments, sessions, qos and pinStart. SingleEventDefinition and SummariesDefinition repeat the same overloads almost word for word, differing only in the params interface named in the callback type. Their Params classes repeat most of the same fields.

The fix is to move the shared part into a generic abstract HistoricalPricingDefinition<TParams, TRequest>. It owns RequestParams and Properties and implements all the overloads once in terms of TParams. The constraint that TRequest is an IDataAccessor, is a TParams and has a parameterless constructor lets the base create the params object and hand it both to callers and to ProcessResponseAsync. Because the inherited methods are public and their signatures use TParams = IEventsDefinitionParams, they should satisfy IEventsDefinition without explicit forwarding. I considered a plain helper class that each definition delegates to. It would still leave eight one-line forwarders per class, so inheritance is the better fit. Streams are not shared, so GetStream stays here.

For the params side, EventsDefinition.Params will derive from a shared HistoricalPricingParams that holds View, StartDate, EndDate, Adjustments, Sessions, ExtendedParams, Qos and Closure. Universe stays on the derived class because its type differs: string[] here, a single string in SingleEventDefinition. EventTypes, MaxCount, PinStart and Service also stay. The common query parameters go through a Window helper on the base params. It takes the request definition and the count string, so the events request becomes eventTypes, then the window, then qos and pinStart.

The edge cases are mostly about keeping the request identical. I need to check that Window probably emits start, end, count, fields, adjustments and sessions with the same names and the same joining as before. Parameter order on the query string is probably irrelevant to the service, but null values must still be skipped the way QueryParameter did before. The setters on EventsDefinition write into RequestParams, which is now a protected property on the base. Their internal set accessors on inherited properties still need to compile from the builder. I am also dropping the ToString override that forwarded to RequestParams.ToString(). I need to confirm the base class provides the same forwarding, or the string form of a definition changes.

The same refactor has to be applied to SingleEventDefinition and SummariesDefinition, and their Params classes need rebasing onto HistoricalPricingParams. Summaries chooses between interday and intraday views, so its Window usage needs a separate look. Any code that touched RequestParams as private, or constructed these Params classes directly, probably still works. It is worth a search.

Tests should pin down the events request: for a definition with event types, dates, count, view, adjustments, sessions, qos and pinStart set, the same parameters with the same values reach the endpoint as before. Unset values must stay absent. Properties must reflect what the setters wrote. GetDataAsync with a null session must still raise ArgumentNullException. The callback overloads must receive the params and the session that was used, and ToString of a definition must match its params.